Civilian help voices still play when the player has switched sounds off in the settings. Both the male and female cries ignore the preference. They should stay silent unless sounds are enabled, so that the game respects the player's audio choice the way other sound effects are meant to.

Right now, when a civilian calls for help, the code picks a random clip from MaleHelpVoice or FemaleHelpVoice depending on IsMale. It then plays that clip at the main camera's position whenever Camera.main exists. Nothing checks the player's sound setting. Elsewhere in the project the convention is to compare PlayerPrefs.GetString("Sounds") against "True" before calling AudioSource.PlayClipAtPoint, so these help voices simply slipped through.

I'll add that same check to both existing Camera.main conditions instead of returning early from the method. Keeping the random pick where it is leaves helpRand behaving exactly as before and limits the change to the two play calls. If the key has never been saved, GetString returns an empty string. That is not equal to "True", so the voices stay muted until sounds are turned on, which matches how the other guarded sounds behave. A test should set "Sounds" to something other than "True", trigger a help call for both a male and a female civilian, and confirm no clip plays. It should then set it to "True" and confirm a clip does play.